Several test classes in the Part002 suite repeat the same setup. Each one creates a unique temporary folder in its constructor, deletes it in Dispose, and builds paths into the Data folder next to the test binaries. The object-types tests and the double-click tests each have their own identical helper that opens objects.cui. Some very small facts are also split across several tests when they would fit in one. I want the per-test folder and data-file lookup defined once and shared, one way to open objects.cui, and the related checks merged so the suite is shorter and easier to maintain.

Right now ObjectTypeTests implements IDisposable. It holds a readonly dir field set to a temp path with the prefix "p002-ot-" plus a GUID. The constructor creates that folder and Dispose deletes it recursively. OpenObjects builds the path to objects.cui from AppDomain.CurrentDomain.BaseDirectory, "Part002" and "Data". DoubleClickTests has the same setup under the prefix "p002-dc-" and its own identical OpenObjects. ModificationTests uses "p002-cm-" and OpenSaveTests uses "opensave-", each with the same constructor and Dispose. OpenSaveTests also builds a static SampleCui path the same way. The only differences are the prefixes, so this is copy-paste, not a deliberate design.

I'll move that setup into a shared FolderTest base class. It exposes a per-instance Dir and a static DataFile(name) that resolves a file in the data folder. The exact folder naming and cleanup inside FolderTest still need a look when I write it. Since xUnit builds a new instance for every test, a base class with a constructor and Dispose keeps each test isolated, the same as today. I prefer a base class over an xUnit class fixture because a fixture is shared by all tests in a class. Saved files like objects.cuix would then collide, since several tests here write that same name.

The second OpenObjects could just call DataFile too, but I'd rather keep one loader. ObjectTypeTests.OpenObjects becomes internal static and returns new CustomizationSection(DataFile("objects.cui")), and DoubleClickTests calls ObjectTypeTests.OpenObjects(). I'll leave Geometry private because only ObjectTypeTests uses it. In OpenSaveTests, SampleCui becomes DataFile("sample.cui"). Every reference to dir or _dir in these classes becomes Dir.

Next I'll merge the small tests. ACustomTypeKeepsItsMark opens, saves and reopens just to check IsEntityType. The first round-trip test already does that save and reopen, so I'll set line.IsEntityType = false before its SaveAs. After reopening I'll assert that line2.IsEntityType is false and that AcDbCircle in RolloverTooltipObjectTypes is still true. That second check stops a fix from clearing the flag on every type. StateOutsideZeroAndOneIsRefused and the category-indeterminate test both start from AcDbLine in QuickPropertiesObjectTypes. I'll merge them into CheckedStatesAreZeroOrOneAndACategoryFollowsItsChildren.

Order matters inside the merged test. The Color check goes first: setting state to 2 throws ArgumentOutOfRangeException and Color stays at 1. Then it moves to the Geometry category, where setting Angle to 0 makes the category CheckedStateIndet. Color is not in Geometry, so the earlier check cannot affect the category assertions. The rest of the test, where the category state sets all its children, stays as it is.

Other files change in the same way. OpenSaveTests folds the read-only and partsToLoad cases into OpenCuix_ReturnsContent, reusing one cuix. It also joins the missing-file and not-a-package failures into one test. ModificationTests adds checks on isModified and the Modified event around AddItem and Save. After these changes the tests should still prove the same behaviour: the saves round-trip, custom types keep their mark, out-of-range states are refused, and category states follow their children. They just reach it through shared plumbing.